In the accounting trial-balance code (the `balancete` handling), two separate loops each build a per-account copy of the base `query` string in a local variable called `kh`. The name says nothing about what the variable holds, so anyone reading or changing the filtering logic has to trace it back to work out its purpose. Please give this local a descriptive name in both places, so the intent is clear from the code itself. Behaviour must stay exactly the same: the same query text is built and passed to `filho`, with the same replacements applied under the same conditions.

In both loops over `balancete` entries, the code clears `movimentos` and copies `query` into a local named `kh`. If `balancete.Conta.Trim()` starts with either of two prefixes, it applies four `Replace` calls that each substitute the same replacement fragment. The adjusted string is then joined with the account code and fixed pieces and handed to `filho`. The two loops differ only in which fixed fragments they wrap around the account and the query. The logic is fine. The problem is that `kh` is opaque, and it is the one local whose value changes from account to account.

I'll rename it to `queryConta`, meaning the query adjusted for this account. The name reads naturally next to `query` and `balancete.Conta`, and it matches the Portuguese naming already used elsewhere. I could pull the four replacements into a shared helper, because the same block appears twice. But that is a structural change. This work is only about readable names, so I'll leave the duplication as it is. I won't touch the string-producing calls on `bru`. Their names are unclear, but they come from somewhere else and renaming them would spread this change far beyond one local.

Each `kh` is declared inside its own loop body, so the two renames don't collide, and nothing outside those blocks refers to them. I have to rename every use: the declaration, all eight `Replace` assignments, and the argument to `filho`. Any missed use fails to compile, so the build catches mistakes. For a test, I'd feed a balance whose accounts include both prefixed and non-prefixed codes. The test should check that the strings passed to `filho` and the resulting debit and credit totals are unchanged by the rename.